In the "2CCCCCVPPPP" barcode branch, the local that holds the converted product code is named with an "int" prefix, but it is an Int64. The name misleads anyone reading it. It should be renamed to match its type. Behaviour must stay exactly the same.

For the "2CCCCCVPPPP" layout, the parser takes five characters starting at index 1 as m_strProductCode. It passes them through Converters.ConvertToLong and keeps the result in a local called intTempProductCode. When that value is greater than -1, the string is replaced by the numeric form, which drops leading zeros. Otherwise the raw substring stays. The price comes from four characters at index 7, divided by 100. The only problem is the name. The variable is declared Int64, yet the "int" prefix suggests a 32-bit value. The surrounding code uses type prefixes such as m_str and m_dec, so a reader could fairly misjudge the range.

I rename it to lngProductCode, which matches the "long" in ConvertToLong and the existing prefix habit. The "Temp" part adds nothing, so I drop it. The variable is local to this case block, so nothing else needs to change. Other cases may have similar names and probably deserve a look. The logic and the comment stay as they are. A test for "00123" becoming "123", and for a non-numeric code staying a string, should still pass unchanged.